Renaming a field and recoloring an object type each go to the server as a one-row DataTable whose row is freshly added. The server then likely treats each as a new schema item, not an edit of the existing one. A field rename also sends nothing about whether the field is required. Both saves should update the stored item and keep its required setting.

Today the label change builds a table with objecttype, type and label, calls Rows.Add, and passes it to SaveSchemaChanges. The color change does the same with id and color1. A row added that way has the RowState Added, so the server probably reads it as an insert. The server also looks at a changed field's "required" flag, because a field that becomes required joins the default view. The label table has no such column, so a rename can't say whether the field is required. I add a required column filled from Schema.ItemGet(objectType, itemType), using false when no stored item is found, so a rename carries the field's current flag and leaves it unchanged.

To mark each row as an edit, I call AcceptChanges on the table and then SetModified on its single row, in both methods. Tests should check that SaveSchemaChanges receives one Modified row, and that the rename carries the stored IsRequired value.